In the worker service, the bulk-insert helpers and one of the DataTables have numbered names that say nothing about their purpose. It is hard to tell which one writes identities and which writes tokens. The table that collects identity-to-group pairs has a similar generic name. I want these renamed so each name says what it holds or loads, in line with the existing identities-groups helper. Readers should not have to open each method to see which table it targets. Behaviour must stay exactly the same.

Right now the identities sync builds a DataTable called dataTable2 with columns cn_identities and cn_groups. It fills it with one row per roleCn for each processed cn and passes it to BulkInsertData_Identities_Group. The main identities table goes through BulkInsertData2, and later in the file another flow passes its table to BulkInsertData3. That other flow is probably the token load. The names BulkInsertData2 and BulkInsertData3 only carry a number. BulkInsertData_Identities_Group already follows a descriptive pattern, so the other two stand out and mislead.

This is a pure rename. I'll call them BulkInsertData_Identities and BulkInsertData_Tokens, and change dataTable2 to dataTableIdentitiesGroups. That matches the helper it feeds and the naming convention already present. I'm keeping the method signatures, the DataTable parameter, the connection-string handling and the call order as they are, followed by SyncUsers. A broader refactor, such as merging the bulk-insert methods into one generic helper, is tempting, but it would change behaviour risk for no gain here.

Both methods are private, so outside callers are unlikely. I still need to search the project for any other reference to BulkInsertData2, BulkInsertData3 or dataTable2, for example in comments or other methods, before renaming. There is one edge case to keep straight. The local dataTable inside the identities flow and the one inside the tokens flow are separate variables, and I leave both untouched. No new tests pin behaviour, because nothing functional changes. A compile plus one sync run that writes identities, identity-groups and tokens rows, with the same counts as before, is the check that matters.